The higher layers of the code refer to the expression-connector and parameter-operator enum members by names this file does not define. Examples are NONE_CP, ConnectorNone, NoOperator, Equal, Different, NotNull and ParserParameterOperatorIs. They also set an ordering and a removing operator that have no value here, so those references fail to resolve. Every name the callers use should resolve to the right existing value, and ordering and removing should each get a distinct value, so the callers compile without being rewritten.

In this file the connector enum defines values from ExpressionNone through ExpressionOrNot (at least ExpressionOr = 2 through ExpressionOrNot = 4 are explicit). The operator enum runs from OperatorNone up to OperatorNotNull = 9, with explicit values such as OperatorNot = 7 and OperatorNotIsEmpty = 8. The upper parts use different spellings for the same meanings, and they set ordering and removing operators that have no value at all. Renaming every caller would touch a lot of code. I will add alias members instead, each assigned to the existing member (for example NOT_ = OperatorNot, and OperatorIs plus ParserParameterOperatorIs = OperatorEqual). That keeps the numeric values identical, so nothing that stores or compares them changes meaning.

Ordering and removing are real operations, not aliases, so they must not collide with an existing value. I will give Order_CP 10 and REMOVE_CP 11, just past OperatorNotNull. The shared enum elsewhere gets its own set of aliases and fresh values starting at 10; those are a different type, and I am only keeping the new numbers distinct within each enum.

VB allows several names for one value. A Select Case that lists both an alias and its target would now see duplicate cases, so that probably needs a check. A test should assert that each alias equals its target, and that Order_CP and REMOVE_CP differ from every original operator value.